When a bomb and a laser go off together over the same pieces, an energy piece can be scored more than once, because the trigger keeps counting it on every physics step it stays inside. Stars caught in a laser or blast also earn points even though they are not cleared. A piece should score once only, and stars should be left for the comets to collect, unscored.

The laser's trigger handler runs on every physics step while a piece overlaps it. Today it skips only BORN pieces. It calls Clear(false) on everything except STAR, then goes on to the mode scoring. A piece that Clear(false) has already turned ZOMBIE is therefore scored again on the next step, or by the bomb's handler when both effects overlap it. Stars are never cleared, but they fall through to the ET2_SCORE branch and are scored on every step. The bomb's blast handler has the same shape, so I am fixing both handlers the same way.

I am widening the early return to cover ZOMBIE as well as BORN. That makes the element state the single guard against double counting, whichever effect reaches the piece first. For stars I am returning before Clear and before any scoring, rather than only skipping Clear as the code does now, since the comets are meant to handle them. A test should place a live red energy piece and a live star, set off a bomb and a laser at the energy's position, and then assert three things: the energy is ZOMBIE, the star is still LIVE, and the total score equals exactly STD_ENERGY_SCORE.